When a player body part's trigger hits a collider with no enemy script within 20 parents, the debug log dereferences a null transform and throws, but only when debugging is on. Enabling debug logging should not crash hit handling on such colliders.

OnTriggerEnter in PlayerBodyPart walks up from other.transform, at most 20 parents, looking for the enemy script. If it finds none, t ends up null. The doc comment even says so: t ends null and t.name throws. The debug line `if(useDebug) Debug.Log(t.name)` then throws a NullReferenceException. Everything after it in the method is skipped, including the `rootParent.isDead` check. So turning on useDebug changes gameplay for triggers from walls, alarms or anything else that isn't an enemy.

The smallest fix is to guard the log with `t != null` and update the comment so it no longer describes the throw. I am not returning early here. How the later hit logic treats a null t still needs a look on its own. This change should only keep the debug path from altering behaviour.

A test should enable useDebug, send OnTriggerEnter with a collider that has no enemy ancestor, and assert that nothing throws.